The UI and menu tests each carry their own private copies of the same small helpers: finding a dialog under the root UI, clicking a button, pressing a key, and booting the app through naming and the news dialog. The copies have already drifted. The UI tests build the Startup scene differently from the shared test setup, and the two boot routines wait for different conditions. I want the tests that drive the app to share one set of helpers and one boot-to-menu routine, so a change to startup only needs updating in one place.

Today the UI tests define static Press, Click and Boot helpers. Their Boot calls Engine.Reset itself, registers a Startup scene that creates App and UnityInitializer as two separate GameObjects, loads it, and waits until the root UI has a current dialog. The shared TestGame.Start instead creates one App object that carries both components. The menu tests keep their own Find, Get, Click and Boot, and that Boot waits for MainMenu and the initial network sync before it handles NameChange and NewsDialog. So there are two boot paths that behave differently, and new-player setup lives in more than one file.

I'll move Find, Get, Click, Press, a TempDir helper and the menu tests' Boot into TestGame, and give Boot an optional data path that falls through to Start. The per-file copies then go away and the tests call the shared versions through the static import. In the new-player test, Boot(data) now does the naming and closes the news. After it I only assert the profile name. The old version also pressed Escape before clicking OK on the news, and the shared Boot does not do that step.

For the second launch I deliberately don't call Boot again. It would quietly fill in NameChange if that dialog came back, which would hide exactly the regression this test is meant to catch. So I call TestGame.Start(data) on the same folder, wait for a current dialog, run 300 frames, and assert that the dialog is MainMenu. What the test must pin down is that a profile saved in the data folder skips naming and the news on the next start. The menu and race tests need their local helpers and direct temp-directory calls switched to the shared ones too.